After the image-file browse dialog, the status of the file-type probe never reaches the kit's error event. Instead the focus object is just queried again. A user picking an unsupported or unreadable file gets no error notification. The probe's status should be reported through the error event every time a file is chosen.

Right now, when the dialog returns OK, the handler calls imageKit.mu.ame.GetImageFileType with the chosen name and fills ikEditImageFile only on success. It then calls imageKit.mu.GetImageFileType(), which by the old comment queries the focus object again. Nothing passes the probe's result on, so a failed probe leaves the text box unchanged and raises no error. What I want is imageKit.OnError(imageKit.mu.ame.ErrorStatus) right after the probe, since ame appears to hold the status of its last call. Re-probing through mu would not pass on that status. The progress event with 0 still fires afterward whether or not the dialog was cancelled, and I will update the comment to say this.

The same pattern exists in three other browse handlers (mParent, iik, m_ik), and those get the identical replacement. I should still check that OnError is reachable from each caller and that ErrorStatus stays valid until it is read. A test should pick a valid file and an invalid file. For each, it should check that the text box changes only on success and that OnError receives the probe's status. It should also check that a cancelled dialog raises no error but still sends progress 0.